The UI shop scripts carry leftover method-header comments that only restate the method name, such as "主要代码逻辑" or "PurchaseItem method". They add noise and mix languages. They should go, keeping only comments that explain behaviour, so the code reads consistently in English.

In UILittleBundleShop, each method header has a one-line label above it. Update gets "主要代码逻辑", Init gets "初始化方法" and PurchaseItem gets "PurchaseItem method". None of them says more than the signature does. The useful comments sit inside the bodies, for example the one about hiding the offer after the promo expires and the one saying expiry comes from the shared promo data. Those explain intent, so they stay. The same pattern runs through the sibling UI scripts: UILittleNotification, UIChestsBox, UIBigBundleShop and the popup with ClosePopup and GoToChest. They need the same cleanup in one pass so the style stays uniform.

I am deleting the labels rather than translating them, because an English "PurchaseItem method" is still redundant. The cleanup must not touch any statement or any existing English explanatory comment, including the dashed separator lines. A compile and a quick check that behaviour is unchanged is enough. There is no logic to test.